In the StartTests test that checks the saved chunk XML for "ch_LM_1", every XML type is written with its full namespace: System.Xml.XmlDocument, System.Xml.XmlElement and System.Xml.XmlNodeList. This makes the contour and vertex checks long and hard to read. The test should refer to the XML types by their short names, the same way the file already uses System.IO and the other namespaces it imports. What the test checks must not change.

The test loads the saved "ch_LM_1_p.xml" from the levels directory. For each shape element it looks at each contour, finds the vertex at the contour's index attribute, and asserts that the contour's x and y equal that vertex's x and y. Each use of the XML types carries the full System.Xml prefix. The worst case is the cast of vertices[...] to System.Xml.XmlElement, which makes that line very long. The file already imports System, System.Collections.Generic, System.IO, UnityEngine and Xunit, so System.Xml is the one namespace written out in full.

I'll add a using directive for System.Xml and shorten each reference to XmlDocument, XmlElement or XmlNodeList. A local alias would also work, but that adds a second pattern for the same thing. The assertions, the indexing and the file path stay the same, so behaviour does not change. The one thing to check is whether the short names clash with names from UnityEngine or Xunit. I don't expect them to, but the file has to compile to confirm it. No new test is needed; the existing one already pins the contour and vertex match.